Several classes that save to the SQLite archive each repeat the same plumbing by hand: creating a table while ignoring "already exists", building an INSERT with named parameters, and adding the parameters one at a time. ClsTerra's Scrivi is one of them. The copies drift apart, for example in whether they clear old parameters first. Saving should behave the same everywhere, with one place to maintain it.

Today ClsTerra.Scrivi runs TabSql and swallows any exception, assuming the table already exists. It then writes out an INSERT into terreno with named placeholders (@ID, @x and so on). It keeps two parallel arrays, one of names and one of values, and adds each parameter through CreateParameter before executing. ClsClimaPonte and ClsPareteIris do nearly the same thing with small differences: ClsPareteIris uses positional "?" placeholders and clears parameters between rows, while Scrivi here never clears them. If the command arrives with parameters already attached, that omission could leave stale ones behind. The cause is simply copy-and-paste without a shared routine. The module ZenvozoIO is the natural home for one, since it already holds the archive I/O.

I'm putting the helpers there: AggiungiPar, CreaTabelle (which takes a ParamArray of statements, each attempted and failures ignored), and Inserisci (which builds the column list and positional placeholders from the column names, clears parameters, binds the values in order and executes). I'm turning ClsPareteIris's private Par helper into AggiungiPar, because it is not tied to that class. With the helpers in place, Scrivi becomes two calls. The same If expressions for perimetro, z and z1 are kept, so each falls back to 0 when Muri has too few entries. The column list and the values list must stay in the same order now that binding is by position. A test should save a ClsTerra with zero, one and two walls, read the terreno row back, and check every column. It should also check that saving twice in a row neither fails on table creation nor carries over parameters from the first save.